The state column in the backup and restore history lists is filled straight from each run's state character. The same character means different things on different screens: '0' is a running backup in one list and a restore in progress in the other. Each list should show the wording that fits its own context.

Today each history row calls lblState.setStatus with the raw character from Module1.HistoryData__getStatus(p), along with the result. The label therefore has to guess what the character means, and it cannot tell a backup history row from a restore history row. The file-list screen uses its own meanings for the same characters ('0' is not run, '3'/'4' unchanged). I want callers to translate the state into an FBSRESID label id first, so setStatus (which probably moves to taking a label id) no longer interprets characters.

For run states I add a small internal static statusLabelOf on this form. It maps '1' to LBLSTATUS_FINISHED, '2' to LBLSTATUS_UNFINISHED and '4' to LBLSTATUS_WAITING. For '0' it returns a label the caller passes in: this form passes LBLSTATUS_RUNNING, and the restore history form calls the same helper with LBLSTATUS_RESTORING. That parameter avoids two near-identical mappings. Any other character, including '3', yields 0, and I still need to check how setStatus treats 0. The file list gets its own mapping because its meanings differ. Tests should pin down each character's label and check that '0' differs between the backup and restore lists.